Relay stops responding after a user confirms the Submit dialog. The upload is handed off, but the output never returns and the host window freezes, apparently because the plugin blocks the very thread that the upload's completion needs to reach. Sending an image or video should finish cleanly: the host stays responsive while the upload runs, and the output returns the result of this upload once it is done. It should never return a leftover result from an earlier send.

Today the output declares `OutputThreadingMode.Synchronous` and overrides the blocking `Output`. After `submit.ShowDialog()` returns true, it calls `UploadCompleted.WaitOne()` right on the calling thread and then returns `UploadResult`. AsyncUploader's completion is posted back to that calling thread, probably through its synchronization context. The thread is parked in `WaitOne`, so the completion probably never runs, `UploadCompleted` is never signalled, and the host hangs.

The wait itself has to move off the calling thread, and that thread has to stay free to process the posted completion. I'm switching `ThreadingMode` to `OutputUsingAsyncAwait` and overriding `OutputAsync` in place of `Output`, which needs `System.Threading.Tasks`. Inside it I wrap the wait as `await Task.Run(() => UploadCompleted.WaitOne())`. A worker blocks on the handle while the caller yields, and the continuation that returns the list comes back afterwards. I could also ask AsyncUploader for a task, or swap the wait handle for a callback. That would mean reworking the uploader's contract, though, and keeping the existing handle keeps the change local to this file. The header comment should say where the wait now happens and why.

`UploadResult` is a field that outlives a single call. If a previous send left a value there, a new send could return it. So I reset it to a fresh `OutputResultInfo` before the dialog opens. The path where the dialog is not confirmed keeps its existing return. The metadata test that asserts `ThreadingMode` must now expect `OutputUsingAsyncAwait`. A test is also worth having that signals `UploadCompleted` from the posted completion and checks that `OutputAsync` finishes and returns the freshly set result.